Numbers read from the saved text currently come back only as single-precision floats, so values with many significant digits come back rounded. Large whole numbers and fine fractions are typical examples. Scalar values should keep full double precision when read. Vector positions should keep reading exactly as before, and any missing or unreadable value should still read as 0.

Right now ReadFloatAfter finds the first colon after the key index, scans the number that follows (sign, digits, fraction, exponent), and parses it with float.TryParse under the invariant culture. A missing key, a missing colon or a failed parse all return 0. Parsing straight into float is where the precision goes. A float holds only about seven significant digits, so something like 16777217 or a long fractional value is rounded before any caller sees it. The fix I want is narrow: parse and return double. The scanning and the fallback to 0 stay as they are. The fallback literal 0f converts to double on its own.

The Vector3 reader builds its vector from the same helper. Unity's Vector3 takes floats, so there I narrow each component with an explicit cast. Positions then behave exactly as before. I prefer this to keeping a separate float parser, because one parsing path keeps the culture and exponent handling in a single place. Any other caller that assigns the result to a float field will now fail to compile until it gets a cast, or it may be better switched to a double field. Each of those call sites needs a look. Tests should pin down that a value above float precision (for example 16777217) reads back exactly, that "-1.5e2" still gives -150, that a missing or unreadable value still gives 0, and that vector components are unchanged.